This file imports far more namespaces than it uses, including several from Domain, Core, Resources, QMS, EventMessages and IQC. The dead imports add clutter and create coupling to modules the file never touches. They also make real dependencies harder to see. I want the unused directives gone, with the file still compiling and behaving exactly as before, as part of a wider cleanup of stale imports.

The file's header lists using directives such as CYVIVO.Domain.EntityOperations, CYVIVO.Core.NumberRules, CYVIVO.Resources.Items, CYVIVO.Resources.SupplierShops, CYVIVO.QMS.PackagingPlans, CYVIVO.QMS.EventsArgs and CYVIVO.EventMessages.Mappings. It also pulls in a cluster of IQC namespaces: ItemInspHistories, IqcResults, QIEs, ApiInterface, Maps, PackagingPlans and OnRequests. As far as I can tell nothing in the body resolves a type through any of them. I'm deleting only those directives and keeping the ones the code still leans on, like IqcEvents, IQC.Configs, IQC.Common, QMS.Common and the employees namespace. I'm not switching to global usings or reorganising the header, because that would widen the change beyond a cleanup.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method in scope, or change which same-named type binds. The pairs that worry me are the two PackagingPlans namespaces and the two ApiInterface namespaces, so I need to check whether anything relied on them. Other files in the same cleanup are being trimmed alongside this one, so a full solution build is the real test. The existing tests for this area should pass unchanged, since runtime behaviour must not move.